Loading a WMI instance into our Win32 wrapper classes fails whenever a date property is present. CreationDate, InstallDate, LastAccessed and LastModified come back from WMI as DMTF/CIM datetime strings, and populating the object throws InvalidCastException. These fields should instead end up as proper DateTime values, so that objects with any of these dates filled in load without error.

In this file the property-loading code reads each value with classInstance[...] and, if it is not null, casts it straight to DateTime for _CreationDate, _InstallDate, _LastAccessed and _LastModified. The comment beside CreationDate already notes that the cast assumes a boxed DateTime rather than a DMTF date string. WMI hands CIM datetime properties over as strings, so any non-null value makes the cast throw. The fix is to cast to string and parse it with ManagementDateTimeConverter.ToDateTime, which understands the DMTF format, including the UTC offset. A hand-written DateTime.Parse or ParseExact would have to deal with that offset and the wildcard fields on its own.

The null guards stay as they are, so absent properties still leave the fields untouched. An empty or malformed string will now throw from the converter instead of from the cast. That is worth thinking about, but it is no worse than today. The same broken pattern appears across many wrapper classes: InstallDate everywhere, and TerminationDate in the process wrapper. Those classes all need the same treatment. A test should feed in a DMTF string such as one for a known local time and check the resulting DateTime, and also check that a null property leaves the field at its default.